The test harness cannot start the device stub because it looks for the Droid assembly under a "004_melnetraxamarinDroid" folder. That folder is probably no longer the build output location, since the project now builds into a directory named after itself. Tests that spin up an AppDevice fail before doing anything useful. They should find melnetra.xamarin.Droid.dll where it is actually built.

The AppDevice constructor launches mono with Device.exe from root/stubs/Device/output. It passes the Droid assembly path as the second argument and DataDir as the third. That assembly path is built from root, the "004_melnetraxamarinDroid" folder, the output subfolder and melnetra.xamarin.Droid.dll. The numbered, squashed folder name is unclear. It probably reflects an older layout, and the project now lives in a folder named melnetra.xamarin.Droid. So the device process gets a path that does not exist.

I only need to change the folder segment to "melnetra.xamarin.Droid". Root, output, the stub path, the quoting around paths with spaces and the DataDir argument all stay the same. I could probe both folder names, but that would hide layout drift instead of tracking it. Other files that use the old folder name, such as build scripts, solution entries or other test helpers, still need checking. A test should start an AppDevice and confirm the stub loads the assembly and responds on standard output.